When a step in the batch run fails (loading orders, creating orders and instructions, polling, or downloading), the exception escapes. The batch can then never be started again, and its orders are left showing whatever state they had reached. A failed run should mark the unfinished orders as errored and let the user start a new batch.

Right now the execute method clears the batch and sets CanExecuteBatch to false. It then awaits LoadOrdersFromDisc, CreateOrdersAndInstructions, PollInstructions, DownloadFiles and CleanUpOrders one after another, and only sets CanExecuteBatch back to true at the very end. If any of those awaits throws, that reset never runs, so the command stays disabled. I'll put the pipeline in a try block and reset CanExecuteBatch in a finally, so it is restored on every path. I'll catch Exception and mark each order whose State isn't CleanedUpState as ErrorState. That way orders that were already cleaned up keep their state.

batchOrders has to be declared before the try, starting as an empty list. That way the catch can still use it if LoadOrdersFromDisc itself throws, and then nothing is marked. Swallowing the exception is intended here, because this is a test client UI. A test should make one stage throw, then check that CanExecuteBatch is true afterwards and that every order that isn't cleaned up ends in ErrorState.